Disabling or enabling a form question crashes when the widget's layout has no question label: refreshing the enabled state throws a null reference. Toggling enabled should work for every layout, and the label should still turn black or grey when it exists.

RefreshWidget reacts only to the Enabled flag. It sets View.IsEnabled from Element.IsEnabled and then always sets QuestionLabel.TextColor: black (0,0,0) when enabled, grey (128,128,128) when disabled. Some layouts probably have no label, so QuestionLabel is null there. The colour assignment then throws, after the enabled change on the view has already been made.

The smallest fix is to keep setting View.IsEnabled as now and guard only the label colouring with a null check. I don't want to make a placeholder label, because that would add UI the layout never asked for. It's worth checking whether other places in this widget also assume QuestionLabel exists. A test should toggle Enabled on a widget without a label and expect no exception and the right View.IsEnabled. A second test should check that a widget with a label still goes grey when disabled and black when enabled.